When a purchase's costs are corrected, the form first gets a "ficha" from a preview and sends it back when applying. If the user hasn't run a preview, or has edited the grid since, the form quietly runs an extra preview just to get a new one. This matches an older server rule. Now the server only asks for a supervisor's authorization when the user lacks the permission to adjust costs without a key. Preview and Apply should each send one plain request, with no leftover token handling, matching the wrong-unit purchases screen.

Today `CorregirCostosCompraForm` keeps a `ficha` string. It clears it when a purchase is loaded and on every `grid.CellEndEdit`. In `Corregir`, when applying with no `ficha`, it sets `req.Aplicar = False` and calls `ClienteApi.CorregirCostosCompra` to read `LlaveFicha`. It then sets `Aplicar` back to `True`, puts the value in `req.Ficha` and calls again. After every call it stores `r.LlaveFicha` on a preview and clears it after an apply. So an Apply often costs two round trips, and the gate lives on the client as a token that must be kept fresh.

The need comes from the new rule, which I'm writing into the summary comment. The corrections endpoint now asks for a supervisor's authorization when the user doesn't hold the permission to adjust costs without a key. The preview token is no longer what lets an apply through. Keeping it would mean carrying state that can go stale and making a hidden preview call. I could leave `ficha` as an optional field that is still sent when present. That would keep two ways of guarding the same action, and the wrong-unit purchases form is being cut down to one direct call too. So I'm removing the field, both places that reset it, and the pre-fetch and bookkeeping around the single `CorregirCostosCompra(req)` call.

One thing to confirm: the old code toggled `req.Aplicar` itself. After the cleanup the request must already carry `Aplicar` from the `aplicar` parameter when it is built earlier in `Corregir`. Otherwise Apply would silently become a preview, so I need to check that spot. I also need to look at where the supervisor prompt happens, probably inside `ClienteApi` or a shared helper, so a refused authorization comes back as an exception the existing `Catch` can show. `LlaveFicha` and `Ficha` on the DTOs may end up unused, so I should check other callers before touching them.

A test should check three things. A preview sends one request with `Aplicar` false and changes nothing. An apply sends exactly one request with `Aplicar` true and no ficha, even with no preview before it. Editing cells after a preview and then applying sends the current grid values.